The write-format handling in the component's solve step passes the dropdown result through two throwaway variables before it reaches the value actually used. It is noisy and hard to follow. Simplify it so the mapped code lands directly in the variable that BuildSetting receives, with behaviour unchanged.

At present, a null `writeFormatTmp` is declared. When `DA.GetData(1, ref writeFormat)` succeeds, the label is mapped by a switch into a local `numericWriteFormat`, which is copied into `writeFormatTmp`, and then `writeFormatNumber` is set to `writeFormatTmp` further down. That is two hops for a single value, and the switch subject has redundant parentheses. I want to declare `writeFormatNumber` up front as `int?` set to null and assign the switch expression to it directly inside the if. I also want to drop the later assignment so the variable is declared only once.

Semantics must stay the same. "ascii", "binary" and "compressed" still map to 0, 1 and 2, unknown labels still fall back to 0, and an unread input still leaves null so no entry is written. Any remaining uses of `writeFormatNumber` further down probably need no change, though I should confirm nothing else referenced `writeFormatTmp`. A test should pin each label's code, the fallback, and null when input 1 is missing.